After a hero fusion finishes, dismissing the fusion-complete popup and closing the Sage Tower should return the player to the fortress with its top bar showing. Today the fortress screen does not come back properly, which leaves the player stuck. The hero fusion test should also cover this path.

The transition manager clears currentTransition before it calls SetCurrentState. Inside SetCurrentState, UpdateExtraGuis deactivates every active extra GUI that the new state does not list. That includes the GUI the transition has just switched to, such as the fortress view. So closing the Sage Tower probably switches to FortressView and then hides it right away, or hides the FortressTopBar. My fix keeps currentTransition set until SetCurrentState has run. UpdateExtraGuis will then skip the gui equal to currentTransition.SwitchToGUI, and it will keep the null check for calls made outside a transition. I'd rather do this than add FortressView to every state's extra-GUI list, because the transition already knows its target. When RestoreLastGUIState is set, SetCurrentState isn't called, so that path stays as it is.

In HeroFusionTests, after the fusion assertions, the test should touch FusionCompletePopup/Ok and then SageTower/Close. It should wait briefly for the transition and then assert that both FortressTopBar and FortressView are active.